The menu tests don't check enough. The intro test never verifies where the play button ends up. The book test turns pages with a single helper call or a long drag, so it can't tell a page that follows the finger part of the way from one that snaps over at once. I want the tests to pin down both behaviours.

Today the intro test asserts the food scales and the logo's "LogoIn" trigger but says nothing about the PlayButton. So a layout regression that moves it would go unnoticed. I'll assert its localPosition equals (0, -150), the resting spot I expect after the intro.

In the book test, the right turn goes through Turn(1) and the left turn does press, "move 3 -0.5", release in one go. Both only check the final ±1 scale of book.papers[0], so the mid-drag state is never observed. I'll split each turn. First press and do a shorter move of 1.7 (negative for BookLeft). Then assert that paper1.localScale.x sits partway: between 0 and 0.9 inclusive going right, between -0.9 and 0 inclusive going left. Then release, wait 0.5, and check that the page completes to ±1. That pins down that the page tracks the drag and that releasing finishes the turn. Whether Turn is still used elsewhere in the file needs a look. The 0.9 bound is loose on purpose, so small easing changes don't break the test.